Calling checkInternalConsistence with a string argument on a FacetModeler_Body leaks native memory. The wrapper copies the caller's string into an unmanaged buffer and never releases it. Code that runs consistency checks often, such as validation loops over many bodies, keeps growing its unmanaged heap. The buffer should be released on every exit, including when a native error is rethrown, and the error text must still reach the caller.

Right now the wrapper allocates pFirstErrorDetected_ with Marshal.StringToCoTaskMemUni and passes it by ref to the native call. It saves the starting value in pFirstErrorDetectedInitial_, but only to check whether native code swapped in a different pointer. The finally block reads the string back when the pointer changed and never frees anything. So the buffer we allocated leaks on every call, both on normal return and when the SWIGPendingException is rethrown. The fix is to add Marshal.FreeCoTaskMem(pFirstErrorDetectedInitial_) to the same finally block, after the read-back. I free the saved initial pointer, not pFirstErrorDetected_, because that is the one this wrapper allocated. Whatever native code may hand back belongs to the native side, and who frees it probably still needs a look. A null input gives a zero pointer, and FreeCoTaskMem on zero does nothing, so no guard is needed. The comment on the saved pointer should say it is now also used for the release.

A test should call the method in a loop, with null and with non-null strings, and check that the error text still comes back. Ideally it also triggers a pending native error and checks the text still arrives while the exception propagates.